When a service fails to stop or times out, the fallback kills its process. A service name not in the known list leaves nothing to kill, yet the method still reports success. Such a stop should be reported as a failure, with result 2.

Today, if `_serviceController.Stop()` or `WaitForStatus` throws, the catch path maps `serviceName` to a process name through a chain of comparisons ("AutoDeleter" and "ASM300AlarmServices" map to "asm300srv", and so on down to "asm300hssrv"). It then kills every process from `Process.GetProcessesByName(processName)`. For a name not in the chain, `processName` stays an empty string. The loop then probably finds nothing, and the method falls through to report success even though the service never stopped. That is misleading for callers who rely on the result.

The simplest fix is a final else branch on the mapping chain that sets `result` to 2 and returns at once. This skips the kill loop entirely rather than searching for an empty process name. I'd rather do this than check `processName` for emptiness after the chain, because the else branch keeps the "unknown name" decision right next to the mapping. I also need to update the comments so they describe the failure result. A test should use an unmapped service name whose stop throws and check that the result is 2. It should also check that a mapped name still takes the kill path and reports success.